The rewarded ad button in the menu hands out 250 coins as soon as an ad starts, even if the player skips it or it fails. Players should only get the coin reward when they actually watch the ad to the end.

Right now the rewarded-ad handler in Menu checks Advertisement.IsReady(), calls Advertisement.Show() with no options, then right away adds 250 to the "Coin" PlayerPrefs value and refreshes coinText. Nothing waits on the ad's outcome, so a skipped or failed ad still pays out. I'll pass a ShowOptions with a resultCallback to Show and move the coin grant and text update into that callback. The callback returns early unless the result is ShowResult.Finished, so Skipped and Failed give nothing. The analytics event stays where it is, after the Show call, so it still means "showed" and not "rewarded."

The test should set the ad result to Skipped, tap RewardedAd, and check that the coin total does not change. Then it should clear that setting and check that a normal tap still gives 250. The test setup also has to reset the ad-result setting between tests, and the ads stub probably needs to read it and call the callback with that result.